The time-plot test passes whenever enough lime pixels appear anywhere on the pad, so it cannot tell a curve drawn across the time axis from one squeezed against an edge. It should fail in that case. The new manager tests also need to reuse the sine-plot helper.

Today the Yt test adds 101 points ten milliseconds apart, refreshes, and asserts only that `host.Count(Color.Lime)` exceeds 100 over the whole pad. The data store never moved `TStart` off its initial value for the first point, because the earliest `DateTime` is never greater than a real time. That leaves the time range starting at the earliest `DateTime`, which probably crushes the curve against one edge. A thin vertical streak can still produce over 100 lime pixels, so the test misses exactly this failure. I fix the store separately. Here I make the assertion sensitive to it by counting lime pixels only in the middle third of the pad (`Width / 3` to two thirds, full height), using the `Count` overload that takes a rectangle, which the marker tests use as well.

A curve spread over the axis puts plenty of pixels in that band, and an edge-hugging one puts none. That is why I prefer this to raising the overall count threshold. I also make `AddSine` internal so that `ManagerTests` can build the same red sine plot for its marker test instead of duplicating the helper.